The sync menu's tool and panel buttons now sit in two wedges that are closed until their wedge buttons open them. The shell tests have no coverage for this. A test should open the sync menu, open its right wedge with its button, press the file browser button inside it and see the file browser panel appear. The shared test helper that points at and presses a sync-menu button also needs to work on a button inside a closed wedge. The office tutorial test relies on that helper.

Today PointAndPress aims the right controller along the button's forward direction and pulls the trigger. It assumes the button is active. That held while the tool buttons sat directly on the view. Now ToolButton places them under leftWedge, and the panel buttons go under rightWedge. Both wedges start closed, and OpenCloseLeftWedge and OpenCloseRightWedge toggle them. A laser cannot hit an inactive collider, so pressing a wedge button from a fresh menu does nothing. I let the helper open the wedge first when the button is not active in the hierarchy. By the naming convention the toggle is a sibling of the wedge called the wedge's name plus "Button", so the helper recursively presses parent.parent.Find(parent.name + "Button"). I chose this over making each caller open the wedge by hand. The convention is already fixed by the prefab, and callers such as the tutorial test can stay simple. One edge case: this only works if the inactive button's direct parent is the closed wedge and the wedge itself sits under the view. That holds for the current layout.

The new test runs in a WindowsRoom with input enabled. It instantiates syncMenuDevicePrefab, opens the menu with the app-menu button and waits for it to become active. It then presses rightWedgeButton explicitly and asserts the wedge is active, so it pins the toggle, not just the helper. Finally it presses FileBrowserPanelButton and waits for a PDSPanelFileBrowserController to exist. That proves OpenFileBrowserPanel's event reaches something that opens the panel.